Several methods in the xuliAttack card script name their locals with vague names like `original` and `gameObject`. In shield, xiaochu and the liaoji-spawning method, these names don't tell you which prefab was loaded or what was spawned. Reusing `gameObject` is worse, because it hides the component's own `gameObject` property, so anyone reading the code has to stop and work out which object each line touches. I'd like these locals to have descriptive names. Gameplay must stay exactly the same.

Right now, shield loads "Prefabs/Shield" into a local called `original`. It instantiates that into a local called `gameObject`, sets the clone's position to `this.Remu`'s position, and parents it to `this.Remu`. xiaochu does the same with "Prefabs/xiaochu": it plays the `qingchu` clip and places the clone at Remu's position. The liaoji method plays `fly`, instantiates `this.liaojis`, parents the clone under `this.Reimu`, and offsets it 0.3 upward. In all three, the local called `gameObject` shadows the inherited MonoBehaviour property. The code still compiles and works, but a reader can easily mistake the spawned clone for the card's own object. The fix is to rename the locals after what they hold: shieldPrefab/shieldObject, xiaochuPrefab/xiaochuObject, and liaojiObject.

I'm choosing plain renames over factoring the load-instantiate-position pattern into a helper. The three methods differ in small ways that a shared helper would blur. Shield parents its clone and xiaochu does not. The liaoji clone goes under Reimu with an offset, not under Remu. They also set `Dead` and `alive` at different points. A helper would need extra parameters for all of that and would make the change harder to review. The comments about the 0.3 offset matching DisY and about Dead ending a live helper stay where they are.

Nothing changes in behaviour. The order of calls, the values used, the parenting, and the `Dead`/`alive` flags all stay as they are, so no new test is needed. A quick in-game check that each card still spawns its object in the same place should be enough. Other scripts with the same kind of generic locals (`component`, `transform`, `array`, `num`) should get the same treatment so the codebase stays consistent.